Three problems remain in the hunts. On a system that writes decimals with a comma, the tree-stand hunt misreads its position sheets, which use dot decimals. So the player, the stand and the deer are not placed where they should be. While the in-game purchase screen is up, the mission clock should stay frozen, even if the prompt flag clears and the player presses alert. After a kill, the map's icon blink should keep its rhythm with one icon fewer. Each should be pinned by a test.

TreeStandInfo and TreeStandInfoR2 build vectors with plain float.Parse, which follows the current culture. On a de-DE machine a cell like "12.5" is read wrongly or throws. I am making those parses use the invariant culture, because the sheets always hold dot decimals. Switching the thread culture at startup would also fix it, but it would reach far past these sheets. In the Mission3 tree-stand test I set CurrentCulture to de-DE for the duration of the Hunt call and restore it in a finally block, so later tests are unaffected. The checks that follow then show that the positions still land in StandPlayer and the scene is SouthEastScene.

For the timer alarms, the test currently taps increaseTimer as soon as the purchase screen is active at area 7. I want it to clear GameManager.isPurchasePrompt, wait 2 seconds and press alert. currentTime must still be 9 and InGamePurchaseScreen still active. The frozen clock also changes the figure after increaseTimer from 41 to 39, probably 30 on top of the held 9. I still need to check the code that keeps the clock paused and closes the screen, since a cleared flag or the alert press probably lets time run again today.

For the map blink, I add a shot with ShootAhead, then wait 5.8 seconds. MapBlink.mapIcons should hold 2 entries and iconSize should be 0, which fits the 14 s to 18 s off phase of the blink. Whatever removes the dead deer's icon must probably leave the blink's timing alone.